Moving a Z-TWS4 project whose COM1 uses a mode the Z-TWS4-RT lacks (such as MBUS) to the RT target breaks the CPU panel: it throws instead of showing the port. The panel should still open and show a mode the new model offers, without losing the project's data.

When the target changes, the panel shows every available serial and calls mCtlSerial(i).Init(.Serials(i)) for each. Init probably looks up the project's mode in the new model's mode list. For COM1 on a Z-TWS4-RT, that list holds only RS485 and RS232, so an MBUS mode raises ArgumentOutOfRangeException and the panel fails. I catch that exception per port instead of checking every mode list up front, since Init already knows which modes are legal. In the catch I keep the project's mode, set RS232 briefly, call TwsToCtl so the control shows RS232, and then restore the mode. This matches what Leggi config does with an unknown mode. The project's own mode stays as it was until Applica writes the shown one.

A test should build a Z-TWS4 with an unsupported COM1 mode and a Z4AI module, then apply the RT target, save and reopen. After that the target should be Z-TWS4-RT and both the RTU module and the Z4AI should still be there. The test should also check that COM1's combo lists only RS485 and RS232, with a valid selection.